The loop that reads installed memory from the WMI query names its loop variable `WniPART`. The name is unclear and suggests a disk partition rather than a computer system. Rename it so the code reads correctly and is easier to maintain. Behaviour and output must stay exactly the same.

The method runs a ManagementObjectSearcher query for TotalPhysicalMemory from Win32_ComputerSystem. It iterates the results with a loop variable called WniPART. Each iteration reads the property, divides by 1024 to get kilobytes, then by 1024 again for megabytes and gigabytes, and writes a line. The name is unclear and looks like it belongs to a partition query, which misleads anyone reading it, since each object is a computer system. I'll rename it to computerSystem, matching the WMI class being queried.

This is purely a rename inside the foreach scope. The property access and arithmetic stay the same, so the integer division and its dropped remainders are unchanged. The variable is local, so no other code references it. It's still worth a glance for similarly named loops elsewhere in the file that may want the same treatment. No new test is needed beyond confirming it compiles and the printed output is identical.